The comments in the luggage logistics SOAP client no longer match the code. The screening-status comment names statuses the condition does not use. The response-code comment misstates what a missing or non-numeric code becomes and which results the switch yields. Maintainers reading these comments get a wrong picture of the mapping, so the comments should describe the actual behaviour.

When the request is built, the verification state is set to 1 when `request.Passenger.ScreeningStatus` is `PassengerScreenStatus.Denied` or `PassengerScreenStatus.Regular`. The comment above it talks about Cleared, NotCleared and SentForScreening instead. The branch that yields 2 is probably keyed on `Secondary`, and I'll confirm that before naming it. I'm only rewording the comment, because the logic is not in question. Keeping the note that unknown statuses are sent as 0 rather than rejected is useful.

In the response translation, the comment claims a missing or non-numeric `ResponseCode` falls through `ToNullSafeInt` to the default branch and gives Failed. That is wrong if `ToNullSafeInt` yields 0 for such input, because case 0 is the Success branch, so such a response reads as success. I'll check that helper to be sure. The result names in the comment also need to match the cases: GenericError for the default, and ObjectNotFoundError for codes 5 and 6, which differ only in the message text. The comment should state the present behaviour plainly. Whether a missing code should count as success is a separate question, and this rewording does not settle it. Nothing executable changes, so no test is strictly needed. Still, a test asserting that a null response code translates to Success would pin down what the comment now claims.